The AppsFlyer integration class is misspelled as "AppsFlayerManager". This shows up in the class name, the task name it registers, the global field type and the comments. The misspelling makes the code harder to search and read. Everything should consistently use the correct spelling "AppsFlyer".

Right now the setup code registers the tracker with AddTask(typeof(AppsFlayerManager)) and casts the result to that type. The GlobalData field TaskAppsFlyerManager is already spelled correctly, but it is typed as AppsFlayerManager. The class calls SetName("AppsFlayerManager") in OnAwake, and the GlobalData task-list comment repeats the typo. So anyone grepping for "AppsFlyer" finds the field but misses the class itself. I want to rename the type and its file instead of adding an alias, because a second name would only keep the confusion alive.

Every reference has to move together, or the build breaks. That means the class declaration, the typeof and cast in this setup file, the GlobalData field type and its comment, and the SetName string. Something else might look a task up by its old name string. That still needs a grep across the project, along with any Unity meta or scene references to the moved script. The AppsFlyer keys and app IDs stay as they are. A quick check should confirm that the task registers and GlobalData.TaskAppsFlyerManager is non-null after startup.